The trade-type enumeration is being renamed across the client: the domestic futures member is getting a new name, along with other members such as the China stock one. The password-change form still compares against the old domestic futures name in several places. Once the old name is gone, this form will no longer build. If a stale value were left behind, domestic futures users would lose their own account title, their login/fund password choice and their own server call. The form should behave exactly as before for domestic futures accounts, under the new name.

Today the form branches on `TradeType.FuturesCN` in six places. It uses that branch to show the domestic futures account title and `AccountManager.FuturesCN.UserId`. It re-shows the radio row with `rdoPwd` checked instead of the security question. It sends the request straight to `ZDServers.FutureCN.ChangePassword` with `rdo_account_pwd.Checked`. It checks `AccountManager.FuturesCN.IsLoggedIn` before reading the current password. It also skips both the old-password comparison and the 8–20 character letter-and-digit regex when the fund password is chosen. The enum member is probably being renamed to `TradeType.FuturesInner`, since the login form already switches on `FuturesInner` and maps it to `Futures` when `InnerTradeFlag` is set. So each of these comparisons has to follow the new name.

I could keep `FuturesCN` as an alias with the same underlying value so this file needs no edits. But the rename is meant to give one consistent vocabulary, and an alias would leave two names for one case and invite drift. So I rename the comparisons in place. I leave alone the things that are not enum members. That means `AccountManager.FuturesCN`, `ZDServers.FutureCN`, the resource key `FormModifyPassword_FuturesCN_account_title` and the explanatory comments. Renaming those would spread into the account manager, the server layer and the resource files for no functional gain. The sibling forms are getting the same kind of rename for `ShScStock`, the `LoginUserType` stock value and `AccountState`. I still need to check that no other caller of this form passes the old value.

The compound conditions `!(userType == … && !rdoPwd.Checked)` must keep their exact shape. Only the member name changes, so the fund-password exemption still applies only to domestic futures. A test should open the form with the new domestic futures type and check several things. The title and account should come from the FuturesCN account. The radio row should be visible with `rdoPwd` checked. Submitting should call the FuturesCN change-password path. In fund-password mode, a wrong old password or a short new password should not raise the mismatch or format messages. Futures and StockHK should keep their existing behaviour.